The routine that reports changed force CPM files silently skips any file whose ID was not in the last snapshot, so newly appearing files never get reported. New files should be reported alongside changed ones, so downstream processing picks them up instead of missing them entirely.

Right now the loop over currentForceCpmFiles looks each FileId up in lastFiles, a dictionary built by grouping the previous snapshot by FileId and keeping the last entry of each group. When the lookup fails, or the stored entry is null, the loop simply continues, and the comment above it calls that skipping deliberate. Only files present in both snapshots reach the UTC update-time comparison, so a file that first appears between two runs is never yielded. That is the gap: callers probably treat this sequence as everything that needs handling, and new files fall through.

The fix is to yield currentFile before continuing in that branch, and to reword the comment so it no longer says new IDs are skipped. The null-entry case gets the same treatment, because a null last entry leaves nothing to compare against. Existing files still go through the UTC comparison as before. A test should check that a file missing from the last snapshot is returned and that an unchanged file is not. Callers that assumed only changes come back still need a look.